On Linux under Mono, opening a preview from the main form does nothing: the file never appears in any program. It should open in the desktop's default application for that file type, as it already does on Windows, so Linux users can see previews.

Right now, when sCurrentItem.PreviewPath is not empty, FrmMain starts a Process whose ProcessStartInfo points at that path with UseShellExecute set to True. That works on Windows, because the shell resolves the associated program. Under Mono on Linux, shell execute with a bare document path opens nothing, so the preview silently fails. I could keep looking for some Mono setting that makes shell execute behave. It is more direct to branch on Environment.OSVersion.Platform being PlatformID.Unix and launch xdg-open, the desktop's standard opener, with the path as its argument. The Windows branch stays exactly as it is.

The path goes through as a single argument string, so it needs wrapping in double quotes or paths with spaces would split. A path that itself contains a quote would still break, but that is unlikely. macOS under Mono probably also reports Unix and lacks xdg-open. That needs a look. A test should check that a path with spaces reaches xdg-open as one argument.